Pressing Save in the simple or partial permeate split window with an empty or half-typed amount (such as "-" or ".") throws instead of being ignored. Leaving the field blank should simply save nothing, keep the window open, and leave the project unchanged.

Today both split windows call Double.Parse on the raw field text inside save(). The formatter limits typing to numeric characters, but an empty field or a lone "-" or "." still gets through. Parse then throws a FormatException from the button handler. The partial window parses the text a second time to decide whether to trim the StageList to its first stage, so that path can throw as well. I want one TryParse at the top of each save() that returns early on failure, and then reuse of the parsed amount everywhere, including the greater-than-zero check. Returning before any field is touched matters. The simple window sets Partial to 0 before it reads the amount, and that reset must not happen on a failed parse. The pump-efficiency save in the wizard has the same pattern and gets the same treatment, keeping the stored value.

The test clears txt_simple and saves, then asserts Simple is still 0. It clears txt_partial and saves, then asserts Partial is 0.0 and the pass still has 2 stages. That shows the stage trim did not run. After that it reopens the simple window and carries on with the real value "100".